One battle test in the battle test class spells out by hand the whole routine of putting copy 101 in place and loading it. It writes the cave's copy row, the fight rows, a level-3 role at VIP 0, then the copy-enter answer, the Loading level, the BattleScene and the hero's fight data. The other tests get the same routine from a shared helper. The hand-written copy can drift from the helper, and its extra checks protect only that one test. I want every copy test to share one setup and one load path, with the same checks for all of them.

Today `EnterCopy` does two jobs in one call. It writes the cave's `GameCopy` row with whatever extra columns the caller passes, plus `FightRows`, sets `role_level` to 3 and calls `Vip0`. Then it sends `S2C_COPY_ENTER_RESP` for 101, waits for Loading, runs `LoadingLevel`, waits for BattleScene, reads the `C2S_ROLE_FIGHT_ATTR` request, answers with the given blood and waits for `_gameBegin`. The revive test and the lost-copy test call it. The first test in this part of the file cannot. Between the rows and the server's answer it has to send the skills list and open the copy window, and its `EnterScene` message is what produces the `C2S_COPY_ENTER` that the server then answers. So it copies the whole sequence inline.

The fix is to split the helper where that test needs to cut in. `CopyRows` holds the data half: the copy row with caller columns, the fight rows, the role level and VIP 0. `LoadCopy` holds the flow half, from the server's enter answer up to the begun battle, and takes only the blood. I could give `EnterCopy` a callback to run between the halves. Two plain calls read more naturally, though, and each test can put its own steps between them. Keeping one `EnterCopy` and leaving the first test inline is the very duplication I want gone.

The inline version checks things the helper does not. It checks that `Game.NextScene` is "BattleScene" once Loading is up, that the hero object exists, and that `_gameBegin` is still false before the fight data arrives. All three belong to every load, so I move them into `LoadCopy`. The revive and lost-copy tests will pick them up as well. I expect them to hold there too, since those tests go through the same steps. The inline version also checks `CurSceneAttrInfo.ID` and `GC_Pve1` while still in Loading. I keep those two in the first test, asserted after `LoadCopy` returns. That depends on the status still being `GC_Pve1` once the battle has begun. I think that is likely, but it needs a look, and if it fails the check has to go back before the load.

The order of setup shifts slightly in the first test. The copy and fight rows now come after the Cargo and Text rows and after the `DataFiles` scene file is in place. `Vip0` now runs before `BattleType` is set to `BATTLE_COMMON` rather than after. Rows are probably read only on use and `Vip0` only waits for the VIP answer, so neither move should matter. Still, I'll check that `Vip0` doesn't read `BattleType` or copy data that the old order relied on.

The two existing callers become two calls each. The revive test passes `Continue` 3 and `Relive_Add` 100 to `CopyRows` and 20 blood to `LoadCopy`. The lost-copy test passes no extra columns and 900 blood. The lost-copy test edits the scene text and sets `role_name` first, and that order stays. The comments on the two helpers should say plainly which half each one covers. `LoadCopy` also assumes the scene file is already in place.

Afterwards the first test should still see 900 life on the hero, two wolves spawning and everything after that unchanged. All three tests should now run through the same Loading-to-BattleScene path with the same checks. A break in that path should fail in `LoadCopy` for each of them, not only in the one test that used to check it by hand.